The player class has no single place that puts the editing engine's source filter for a timeline into the DirectShow graph and ties that filter's outputs to the timeline. Subclasses that preview or render a timeline need the filter in the graph, with its video output fed from the timeline's first group and its audio output from the second group when there is one. They also need the filter and both outputs kept for later updates, seeking and background rendering. The graph should be created if it does not exist yet, a null timeline should be rejected, and a timeline without an audio group should still work.

The class already holds a graph builder in _graph, a source filter in _sourceFilter, and editing-engine pin references in _neeVideoPin and _neeAudioPin. It also has AdjustMemoryThresholdByTimeLine. What it lacks is a protected routine that builds the engine source from a NeTimeline and fills in those fields. I will add one. It throws ArgumentNullException for a null timeline. It creates a FilterGraph as IGraphBuilder only when _graph is null, so an existing graph is reused. It adjusts the memory threshold, then creates NeEditingEngineClass and adds it under NEESOURCEFILTERNAME, checking the HRESULT through DsError. It returns the filter so the caller can go on to render.

For the pins I look them up by media type through DsFindPin.ByMediaType, not by output index, so nothing depends on the filter's pin order. The video pin is cast to INeEditingEngineVideoPin and gets timeline.GetGroup(0). The audio pin is cast to INeEditingEnginePin and gets GetGroup(1) only when GroupsCount is greater than 1, which covers video-only timelines. Both casts can yield null if a pin is missing or lacks the interface, so each update is guarded.

This needs small interop helpers in the common interop namespace: DsFindPin, MediaType, PinDirection, DsError, and IGraphBuilder deriving from IFilterGraph. The class keeps its own private Video guid, and whether that copy is still needed is worth a look. In the same pass I write a couple of nint spots as IntPtr. The type is the same, so behaviour does not change.

Tests should check that a null timeline throws, that an existing graph is not replaced, that group 0 reaches the video pin, that group 1 reaches the audio pin only when a second group exists, and that the returned filter is the one stored in _sourceFilter.